When the virtual chromatograph's device collection is changed, for example by replacing a device, start channels for the new device can be lost. After disposal, the object also keeps receiving bus events and collection notifications. Replacements should work, and a disposed instance should go fully quiet.

Right now DevicesCollectionChanged handles e.NewItems before e.OldItems. On a Replace, or any notification that carries both lists, it adds start channels for the incoming devices and then removes channels for the outgoing ones. If RemoveStartChannels matches by something the old and new devices share, such as a channel key or name, it probably deletes the channels that were just added. I still need to check how it matches to be sure. Swapping the order so removals run first is the simplest fix. Old state is cleared, then new state is built, and pure Add or Remove notifications behave the same as before.

Dispose currently only disposes _updateTimer. The handlers registered on the static-looking EventBus.OnEvent and on _chromatograph.Devices.CollectionChanged stay attached. The bus then keeps the instance alive, and callbacks keep firing into a disposed object. I unsubscribe both there. Tests should cover two things: replacing a device leaves its start channels present, and after Dispose, raising a bus event or changing the collection no longer reaches the instance.